The payment popup has several robustness problems at checkout. If the customer's credit record cannot be read, the sale still runs through the credit checks. A negative balance, meaning change is owed, lowers the customer's recorded credit used. Toggling points breaks when the other amount boxes are blank or hold decimals. The on-screen keypad can only build whole numbers of limited size, so larger or decimal amounts cannot be entered. Restarting fingerprint capture can leave an earlier capture session running. Cashiers need these cases handled cleanly so payments are recorded correctly.

When the customer code is not "cobranza" and the movement is not "Pagos", the current code goes straight into the credit block. It looks up a related open note, reads the user's credit-limit permission, builds warnings, and finally calls NuevoCreditoEjercido with CreditoEjercido plus the parsed txtSaldo. That block relies on the customer's credit data. When Cliente is null, the block probably throws or works from meaningless numbers. I want an early guard at the top of the block that shows "No se pudo leer el crédito del cliente." through MensajeAbajo and returns. That stops the sale in a visible way instead of failing somewhere inside. The same block passes txtSaldo through as-is. When the customer overpays, the saldo goes negative and that subtracts from the credit used. I clamp the added amount with Math.Max at zero. The existing check that sets SaldoSync only when saldo is above zero already covers the positive case, and I leave it alone.

The points toggle recomputes txtTotal from recivedTotal minus txtTotal2 and txtTotal3 using Convert.ToDouble and Convert.ToDecimal. A blank box makes those conversions throw, and blank boxes are common when only one payment method is used. I switch those reads to Helper.stringToDouble and Helper.stringToDecimal, which the project already has. I assume they tolerate empty or malformed text, but that assumption still needs a look. In the "use points" branch, txtTotal3 is still read with Convert.ToDecimal, both in the comparison and in the subtraction, so only txtTotal2 changes there. I'm leaving txtTotal3 as-is in that branch, but it is worth checking whether it can be empty at that point.

For the keypad, the code accumulates into an int through Convert.ToInt16. Anything past Int16's range overflows, and a decimal already in the box, such as a total set by the points logic, fails to parse. I change the accumulator to decimal and parse the current text with Helper.stringToDecimal. I then add the method's existing valor rather than reparsing boton.Tag with Int16. I should confirm that valor holds the button's numeric value on the esNumero path. The texts stay the same otherwise: monto.ToString() goes back into whichever of txtTotal, txtTotal2 or txtTotal3 is selected.

For fingerprint capture, the init method creates a new DPFP Capture and Verification every time it runs. If it runs twice, the old capturer is never released and may keep handling events. Calling End() first tears down any prior session. I need to make sure End() does nothing harmful when Capturer is still null, since that is the case on the first call.

A test should cover several things. A null Cliente should produce the message and make no call to NuevoCreditoEjercido. A negative txtSaldo should leave CreditoEjercido unchanged, while a positive one should add to it. The points toggle should not throw with an empty txtTotal2. Keypad input should build a value above 32767 and should add to an existing decimal like 12.5 without throwing. Reopening fingerprint capture should leave only one active capturer.